The test viewer has no way to annotate the scene. Right-clicking a point under the 3D cursor should drop a persistent marker there. The rendered scene has to show every placed marker, and it should update as markers are added.

Today the AdaptiveModel in the TestViewer namespace mirrors Model fields such as cursor and fadeBorder into a ChangeableValue, while _camera_ is a nested adaptive model with its own view. The constructor seeds each one from the matching backing field, such as cursorField or fadeBorderField, and Update pushes every field back in. The viewer's render code reads these adaptive cells, so a list of annotation points held only on Model would never reach the scene graph. The annotation markers need their own cell, _annotations_, holding an IndexList<V3d> fed from annotationsField.

I follow the existing pattern of one whole-value ChangeableValue rather than a finer-grained adaptive list. It matches fields like _cursor_ and _fadeBorder_ here, it keeps Update trivial, and marker counts are small. Model also has to gain annotationsField, the right-click message has to append the cursor position, and the scene has to map over the cell to draw markers. A test should check that Update after an append changes _annotations_.Value and that construction starts from the model's list.